Several UI test files each carry their own copy of the same routine: select a row in a form's grid, call the form's private cell click or double-click handler by reflection, and handle any dialog it opens. The copies have drifted apart. They pick the current cell differently and pass hard-coded, mismatched column indexes in the event arguments. I want one shared way, next to the other UI test helpers, to click or double-click a grid row. It should default to a single click and let a test name the handler. The existing tests should keep checking the same behaviour.

In this test class a private static `Invoke(form, handler, row)` sets the grid's current cell to the first visible cell with a column index above 0. It then calls the named non-public handler with `DataGridViewCellEventArgs(2, row)`, always column 2, whatever cell it selected. The double-click that opens a list is wrapped in `Ui.Modal` at the call site. The two single clicks inside that dialog call `Invoke` bare, outside any `Modal`. Other test classes do the same job their own way. `ClickRow` picks the first visible column by column order and passes column 1. `OpenRow` selects the "name" cell and passes 3. Other tests inline the reflection call and select a named column, passing 4 or 1. None of these numbers is tied to the cell that is actually current.

My fix is one static method on `Ui`. It selects the first visible cell with column index above 0 and builds the event args from `grid.CurrentCell.ColumnIndex`, so the event and the selection agree. It runs the handler through `Modal` with an optional `onDialog` and returns what `Modal` returns. The handler name is a trailing parameter defaulting to `dataGridViewX1_CellClick`, so the common single click needs no name. The two list tests here pass `dataGridViewX1_CellDoubleClick` after their lambda. I prefer this to promoting this file's `Invoke` as it stands. That would keep the fixed column 2 and leave every caller to wrap it in `Modal` itself, and the other files would still carry their own variants.

The edge cases come from selection. Callers that used to select "name", "name_tashakol" or "name_grop_eftari" will now get the first visible non-zero column. Those handlers probably read the row from the current row or from `e.RowIndex`, but I need to check each one doesn't branch on the column. The same goes for handlers that previously got a fixed `e.ColumnIndex` different from the new one. Inside the list dialog, the row clicks now also go through `Modal` with a null `onDialog`. I should confirm `Modal` tolerates a null callback when no dialog opens, and that the call still returns normally so the field assertions after it run.

With `Invoke` gone, the unused helper is removed from this class. `ClickRow`, the inline blocks, and the body of `OpenRow` go from the other test files, which all call the shared method. `OpenRow` itself stays as a thin name-to-row wrapper.

The tests themselves pin this down and should keep their assertions unchanged. Double-clicking the "لیست تابستان" row must still open the dialog showing that name and today's date. Clicking row 0 must load "3" into `textBoxX1`. After deleting row 1 the total must read "1000000" with only "موکت" left. In the other files, the mosque, group and service edits reached through a row click must still load the expected record.